The dialog box controller's local variables have misleading names: the popup type is read into variables called `s` and `types`, and the player's global score is stored in `cost`. Rename them so each reads as what it holds, with no change in behaviour.

Right now the start-up method reads the "popupType" pref into a variable named `s` and switches on it. The bank setup reads "GlobalScore" into `cost` and shows "You only have " followed by that value. `onClickOK` reads the same popup type into `types`. The worst of these is `cost`, because the value is the player's score, not a price. Anyone reading the bank message could think the wrong number is being shown. The other two are only vague, and they disagree with each other even though they hold the same pref.

I'll name both popup type locals `popupType` and the score local `score`, matching the pref keys they come from. Each rename is confined to one method, so no other code depends on these names. The PlayerPrefs keys, the switch cases, the "purchase" and "unlockedFan" comparisons and the message text all stay exactly as they are. This is a pure refactor. A test only needs to check that the bank message still shows the score and that `onClickOK` still sets `closeMessage` the same way.